The Ensaio menu's field names do not match what the items are. The field called editarToolStripMenuItem is really the "Novo" entry, and the real "Editar" entry sits behind editarToolStripMenuItem1. So the code that enables "Editar" after a test is loaded has to use the "1" name, which is easy to get wrong. The form-closing handler is also named OnProcessExit, takes a plain EventArgs and casts it. I want each item's name to match its caption and the closing handler to follow the usual form-event naming and signature. Menu and close behaviour must stay exactly the same.

In the form's initialisation, the Ensaio menu holds Carregar, Conectar and Desconectar, then two more items. The first is the field editarToolStripMenuItem: its Text is "Novo" and its Click is wired to novoToolStripMenuItem_Click. The second is editarToolStripMenuItem1: it starts with Enabled = false, its Text is "Editar", and its Click goes to editarToolStripMenuItem_Click. The handler names already say what each item does; only the field names are shifted by one. This probably happened when a "Novo" item was added and reused an existing name. In the load path, the line that enables editing after a test file is read uses editarToolStripMenuItem1. That reads wrong beside a field that plainly says "editar" without the suffix.

I will give the "Novo" item a field that matches its handler, novoToolStripMenuItem. The name editarToolStripMenuItem then goes to the "Editar" item, and the "1" field disappears. The Editar item keeps Enabled = false, its size and its caption. Its Click still goes to editarToolStripMenuItem_Click. The Novo item keeps "Novo" and novoToolStripMenuItem_Click. The DropDownItems order stays Novo, then Editar. I rename the fields rather than swap the captions and handlers between them, so the existing event handlers keep their names. Swapping them would just move the confusion somewhere else.

Both fields are public, so other classes may refer to them. In the load code, the enabling line has to change to editarToolStripMenuItem. Anything else that touches editarToolStripMenuItem1, or that uses editarToolStripMenuItem expecting the "Novo" item, still needs a search across the project. The risky case is code that still compiles after the rename but now points at the other item, for example something that disabled "Novo" by the old name. That kind of mistake would show up only at runtime. The designer's field list, the instantiation order and the Items.AddRange call all have to agree, so the designer keeps loading the form cleanly.

For closing, FormClosing is wired to OnProcessExit, which takes EventArgs and casts it to FormClosingEventArgs into a local f. The cast only works because of the event it happens to be attached to. I will rename it Form1_FormClosing, like Form1_Shown, and give it the proper FormClosingEventArgs parameter. Then the cast and the local go away, and e.Cancel is set directly. The logic stays as it is. desativaDelegates is set first. If ensaioExecutando is true, Cancel is set to true, cancelaEnsaio is raised, and the existing do loop runs. After that, comunicacao.desconectar() and config.Gravar() run, Cancel is cleared, and Debug.fecharLog() is called. The comment above the handler already describes this order, so it can stay. I should check whether anything else subscribes OnProcessExit, for instance to a process-exit event, as the name hints. That caller would break with the new signature.

The result is only names and a signature, so there is nothing new to validate. The one subtle point is that the Enabled = false default must stay on the item captioned "Editar". It must not follow the field name onto "Novo".

A test, or a manual check, should pin down four things. At startup, "Novo" is enabled and "Editar" is disabled. Clicking "Novo" runs the new-test flow, and clicking "Editar" runs the edit flow. After a test file loads, "Editar" becomes enabled. Closing the window while a test is running still cancels the first close, stops the test, disconnects and saves the config. Closing while idle closes right away.